In the Counter setup code, the local variable holding the "Counter_pick" button is named `loadRoman`, which doesn't describe what it is. Rename it so it matches the button it refers to and the naming of its neighbours. The button's behaviour should stay exactly as it is.

The Counter setup code queries several UI elements from `html` and wires callbacks to them. The button looked up by the name "Counter_pick" lands in a local called `loadRoman`. Its click callback calls `load.OpenFileBrowser()`. The name is unclear and doesn't fit the pattern next to it: the download button is `buttonDownload`, named after its element. A reader could think `loadRoman` is a loader object rather than a button. I'll rename it `buttonPick`, which is short and tracks the element name "Counter_pick" the same way `buttonDownload` tracks "Counter_download".

This is a pure rename of a local inside one method. The query string, the `ClickEvent` registration and the `load.OpenFileBrowser()` call stay identical, so runtime behaviour doesn't change. Because it's a local, nothing outside the method can reference it, and no other file needs touching. I'll check the rest of the method for any later use of `loadRoman` so nothing still points at the old name. I don't think a new test is warranted. The existing check that clicking the pick button opens the file browser still covers it.